The course-assignment page triggers its notification flow with the full Logic Apps trigger address, signature included, hardcoded in the page code. The flow endpoint should come from application configuration, so it can be changed or rotated per environment without editing and rebuilding the client.

In AddCourseAssignment, once _uploadComp.Upload() finishes, the code calls FlowService.RunFlow with a literal Logic Apps URL, then assignment.id, user.email and user.full_name. The whole trigger address, signature and all, is baked into the page, so a different environment or a regenerated flow means a code change. The invite flow in the new AutomationService already reads its address from configuration["Flows:InviteUser"]. I'll follow the same convention: inject IConfiguration into the page with [Inject] and pass Configuration["Flows:CourseAssignment"] to RunFlow. That keeps one pattern for every flow instead of a per-page constant.

The indexer returns null when the key is missing, so a missing Flows:CourseAssignment entry would reach RunFlow as null. I still need to check how RunFlow handles that. The settings file each environment uses needs the new key, and the client-side configuration source probably needs a look too. A test should confirm that RunFlow gets the configured value along with the same id, email and name as before.